The guide-authoring tests need to click on components in the world, such as the Gearbox's brackets, the way the layout tests already do. That pointer-placement helper is private to the layout tests, so new test classes cannot reuse it and would have to copy it.

Today the layout tests keep a private static PointAt. It turns a world point into a "mouse x y" command. It does this by taking the point into the space of Player/FPSCamera, then projecting it with tan of π/6 onto a 1920×1080 screen with a 16:9 aspect. The new guide author tests need the same projection for their ClickAt and ClickBracket helpers. Copying the math would let the two copies drift apart, so I am moving the helper into the shared TestScene base as a protected static. Every scene test then gets it, just like Find, Text and LogCount.

The body does not change. In the base class I fully qualify System.Globalization.CultureInfo, so I don't add usings there. It probably already reaches Math through a using. The layout tests drop their copy and the System and Globalization usings that only it needed. Culture-invariant formatting has to stay, so that decimals keep dots on any machine. The existing layout tests should pass unchanged, which pins down that the move changes no behaviour.